When the integration runs over several fiscal years, it reports success even if a posting fails in some year. Only the result of the last post of the final year is returned, so an earlier year's failure is lost. The method should report a failure whenever any year's posting fails, so callers and operators can tell that the integrated books are incomplete.

In the foreach over years, each year runs the first posting procedure (cmdProcLookup4) and then p_base.GLTransactionPost (cmdProcLookup5). Both write their @return_val into the same iReturn. The existing comment admits that the second post overwrites the first, and the next year overwrites both. So after the loop, iReturn holds only the last year's second post result. A failure in year one, followed by a success in year two, comes back as IntegrationOK.

I keep iReturn as the per-post variable so the branches inside each year that test it (such as iReturn == 0) behave as they do now. I add a local, iPostFailure, that starts at IntegrationOK. After each of the two post blocks in every year, if iReturn is not IntegrationOK I copy it into iPostFailure. After the loop, a recorded failure replaces iReturn before the return. Only the last failure code is kept. That is enough to signal failure, though not which year failed.

The loop still goes on through later years after a failure, as it does now. If the years list is empty, iReturn is returned unchanged.

A test should pin down two cases. If the first year fails and the last year succeeds, the method must return the failure code. If every year succeeds, it must still return IntegrationOK.